The DAO methods that read records, such as `TodosRegistros`, are moving to a more general sequence return type. Business-layer callers that store their results in a `List<T>`, like the kit-component lookup for quote items, must still compile and behave as before.

Today this code calls `_rmKitDAO.TodosRegistros` with a filter built from the company id and the kit product id. It assigns the result straight to a `List<ProdutoKit>`, then loops over it to turn each component into a quote item. Once the DAO probably returns something broader than `List<T>`, that assignment no longer compiles. The same pattern appears across other business classes, and they all need the same fix.

I could retype each local as `IEnumerable<T>` or `var`. I would rather keep the declared `List<ProdutoKit>` and call `.ToList()`. That keeps the variable's type and any later list-specific use unchanged. It also reads the whole sequence once, at the call site. If the DAO's sequence is lazy, reading it there is probably while the connection is still open, though I still need to check that this call sits inside the connection scope. Calling `.ToList()` needs `using System.Linq`. A test should check two things. A kit with N components in the current company yields N quote items. A kit with no components yields none, without error.